The icon setter on this message form still carries redundant explicit casts, such as casting the bitmap from ToBitmap to Image and casting null to Image. These casts add noise and make the code harder to read. Tidy them away without changing behaviour, matching the cleanup going on in the proxy settings form.

When the property gets an icon, the setter assigns value.ToBitmap() to pbIcon.Image through an explicit (Image) cast. When it gets null, it assigns a null that is also cast to Image. Both casts do nothing. Bitmap already converts implicitly to Image. A bare null assigns to a reference-typed property without help. The label layout, pbIcon visibility and the AdjustTextLocation call are unaffected. So removing the casts changes no behaviour, only readability. The same sweep in the proxy form drops (Control) and (object) casts that are just as unneeded.

The one thing I need to confirm is that overload resolution doesn't depend on the cast. Here these are plain property assignments, so nothing can resolve differently. I don't plan a separate test. The existing behaviour still needs coverage: passing an icon shows pbIcon with an image, and passing null hides it and resets lblMessage to pbIcon.Left with the width of txtDetails.